In the repository classes, the `Edit` methods name the entity they load from the context `dd`, which says nothing about what it holds. Use a descriptive name for it, consistently across the repositories, so these update methods read clearly and are easier to maintain.

In `Edit(Dependente)`, the code loads the tracked row with `_context.Dependente.FirstOrDefault` by `IdDependente`. It then copies `FlActive`, `Nome`, `NrCPF`, `DtNascimento`, `Parentesco`, `UserModified` and `DateModified` from the incoming object and calls `SaveChanges`. The local that holds the loaded row is called `dd`, and that name gives no clue that it is the tracked entity and not the parameter. The same pattern repeats in the `Edit` methods for Ocorrencia, Profile, Cargo, Loja, Documento, ProfileXForm and Form. I'm renaming the local to `entity` in each of them so they match.

This is a rename only. The query, the assignments and `SaveChanges` stay exactly as they are. `FirstOrDefault` can still return null, and a missing id will still throw when the first property is assigned. I'm leaving that alone on purpose, because changing it would go beyond a readability cleanup. I don't need new tests. The existing `Edit` tests, if there are any, should pass unchanged, since the fields persisted stay the same.